Importing a colour table whose RGBA byte buffer has a length that is not a multiple of four crashes with an index-out-of-range error. The import should tolerate such input and not abort. This file also needs to refer to PetrelProject members correctly so it builds against the test setup.

ConvertRGBABytesToARGBInts sizes its output as rgbaBytes.Length / 4, which is integer division and drops any trailing partial group. The loop still runs while i < rgbaBytes.Length, though, and reads rgbaBytes[i+3]. Take a 6-byte buffer. The pass with i at 4 reads index 7 of the input and writes index 1 of a one-element output, so it throws. I want the loop to run only while i + 3 < rgbaBytes.Length. That processes exactly the complete four-byte groups the output array already has room for and ignores the leftover bytes. I could throw a clearer error or pad the last colour, but dropping the fragment matches how the array is already sized and keeps imports going. The same helper exists in another command and needs the same guard.

Separately, PetrelProject is a type, not a namespace, so the plain using directive for it is wrong. Making it "using static" lets the file reach that type's static members directly. A test should feed a buffer with a partial trailing group and check that only the whole colours come back, in ARGB order.